Navigation calls still use a scattered set of old KnownViewTypes names, such as ApplicationTabbed and Overview, that no longer fit the reduced categories Home, Analyzer and Application. Navigation for results, Modbus and limits should target the correct top-level view, so these links keep landing on the right page.

This navigation helper builds NavigationArgument objects for three targets. Results and limits both go to KnownViewTypes.ApplicationTabbed, each with the app id and a node id. Modbus goes to KnownViewTypes.Overview with no application id and the map id as the node argument. The enum is being cut down to Home, Analyzer and Application, plus a NONE value meaning navigation stays in the current view. The old members are probably removed, so these references would not compile and would no longer describe a real view category. Results and limits belong to an application, so they map to Application. The comment says Modbus sits under the overview with no app id, which fits Analyzer.

I keep the node ids and arguments as they are and change only the view type. Every other caller across the presentation layer needs the same mapping: DockView, SubNavigationStepView, NavBarViewMultiColumn, Gas, Measurements, configurationView, AnalyzerView and Unknown. A test should check that each method here produces the expected view type, app id, node id and argument. It should also check that Modbus still passes a null application id.